The change-password tests in AdminTests reach the "Change Password" form only through PHARMACY USER's sale tabs (multi_counter_sales inside multi_new_countersales). The same link also sits on the PHARMACY module's counter sale (counter_sales), and that route is not exercised. The tests should sign in to PHARMACY, open the counter sale from pharmacy_main, and change the password from there. The test user should belong to the department that module expects. Any message raised while the counter sale opens should also reach the assertions, so nothing that happens on the way goes unseen.

Today the ChangePassword helper signs in with TypeSignIn("PHARMACY USER", …) and clicks ITalk_Button_23 while expecting "multi_new_countersales". It raises AddFomrToolStripMenuItem_Click to create a tab, takes the first multi_counter_sales MDI child, and raises ToolStripSplitButton1_Click on it to reach change_password. There it fills TextBox1 to TextBox3 and clicks Button1. It returns only the outer messages and the change_password messages, joined by a line feed. The R20 tests add user "yaw" with department "Pharmacy".

I want the helper to take the other entry point. It will sign in to "PHARMACY" and expect "pharmacy_main" from ITalk_Button_23. It will raise ITalk_Button_125_Click on that form to open "counter_sales", then raise ToolStripSplitButton1_Click on the counter sale to open change_password. The password-typing part stays as it is. The two routes open the same form, so one route is enough to cover the password logic. I will say in the doc comment that PHARMACY USER's sale tabs open the same form, so a reader doesn't think that path was dropped by accident.

With a third dialog in the chain, the helper has to capture the messages shown while counter_sales is open, not just the outer and inner ones. I will keep a separate sale variable and return String.Join(vbLf, outer, sale, seen). The Assert.Contains checks then still find "Password changed", "The new passwords do not match" or "The old password is wrong" wherever they turn up, and a message from the counter sale itself is not lost. Nesting the WithDialog calls matters: the change_password handler has to run while counter_sales is still open, because the split button belongs to it.

The seeded user's department changes from "Pharmacy" to "Drug Dispencing", spelled exactly as the department value the PHARMACY sign-in probably checks. Otherwise TypeSignIn would likely refuse "yaw" and the chain would never reach pharmacy_main. I should confirm that spelling against how departments are stored before relying on it. Both R20 tests need the same seed change.

The tests should still pin down three things. A correct old password with matching new ones stores Hash("new") in logintable and makes signing in with the old password fail. A mismatch gives "The new passwords do not match". A wrong old password gives "The old password is wrong" and leaves Hash("old") in place. None of those assertions needs to change; only the route into the form and the seeded department do.